Quitting or pausing mid-game does not save the board as it is at that moment. If a merge makes a 256 and its bonus clears the tile just before the player quits, restarting can bring back an older board. The tile may then return and pay its bonus again. The game should resume exactly where the player left off, without paying any bonus twice.

Right now `OnApplicationPause` and `OnApplicationQuit` in `BoardBehaviour` are empty. Whatever was saved last, probably around the move itself, is what comes back on restart. Later changes to the board, such as a bonus clearing a 256, are lost. On resume the tile is still there and can be cleared and scored again. I will have `OnApplicationPause` call `GenData2Save(true, true)` when the app is pausing and `GameStatus` is `GamePlayState.Gameplay`. `OnApplicationQuit` will simply route through `OnApplicationPause(true)`, so both exits share one path. The gameplay check stops a pause from a menu or some other state from overwriting the save. I am inferring what the two `true` arguments do and still need to confirm them.

The existing test in `BoardTests` compared `BoardData` after a small merge of four 2s into an 8, which can never show this problem. I am rewriting it to merge 64s into a 256 and let the move run for 4 seconds so the bonus clears before `Runtime.Quit()`. After reloading `GamePlay`, I run a few more seconds on purpose so any wrongly restored tile would have time to pay out again. Then I check that (2,4) is empty, that the 1 at (4,0) survives, and that the score is exactly 256 + 500. The score text must read "756".